When the caption property of the SingleRowTable control is changed after construction, the displayed caption does not update. It keeps showing the original label text. Callers that relabel a row at runtime need the visible caption to follow the property so the UI stays accurate.

Right now the LabelText setter only updates the backing field `_labelText` when the value differs. The caption Label is created inline in the constructor and passed straight to `parentPanel.Controls.Add`. No reference is kept, so nothing can reach it later, and the on-screen text stays whatever `_labelText` was at build time. `valueLabel` already sits in a field, so I'll follow that pattern. I'll keep the caption in a `captionLabel` field and have the setter push the new text into it. Searching `parentPanel.Controls` by type or index would be fragile, since the value label is also a Label.

The setter can run before the constructor builds the controls, for example if the constructor assigns through the property. So I guard with a null check on `captionLabel`. The caption keeps AutoSize with Top = 7, so longer text just grows the label. A test should set LabelText after construction and assert the caption Label's Text matches. It should also check that setting the property before the controls exist does not throw.